The in-app test for a refused special flow offer purchase only checks that gems, cash and purchases stay unchanged. Those asserts would also pass if the buy never reached the store at all. The test should confirm that a purchase failure is actually reported for the offer's own product. Otherwise a broken purchase path goes unnoticed.

Right now the test starts a flow offer with StartNewFlowOffer, opens the SpecialOfferPopup and calls BuyButtonClicked. It then runs ten frames and asserts that Gems, Cash and UserState.Purchases are unchanged. Nothing shows that the failure path actually ran. If BuyButtonClicked silently did nothing, or asked for the wrong product, the test would still pass. That is the gap I want to close.

I can observe the outcome through the event system without touching production code. Before clicking, I subscribe to GameEvent.InAppFail via EventManager.Instance and capture the "productId" from the event data. After the frames run, I compare it against the flow offer's Profile.InAppProfile.ProductId, read through UserState.GetFlowOffer(FlowOfferType.Flow). Using the offer's own product id, not a hard-coded string, means the test pins down both facts: the refusal happened, and it was for the offered product. The existing balance and purchase asserts stay as they are. I should probably check whether the subscription needs cleanup between tests.